Order-mode documents cannot describe which order mode is being cancelled. Today the document model has no way to say "cancel order mode N from document D". Cancellation messages therefore cannot be built or read. Those messages need the order-mode id and the document id. Their elements must sit in the pharmacy namespace, as the rest of the document body does.

The order-mode namespace, SposobZamawiania, already holds the types for the document's info header. One of them has a Version element qualified with the common namespace. Nothing models a cancellation, though. I need a small class with two elements, order-mode-id as an int and document-id as a string. It should carry an anonymous XmlType in the pharmacy_1_0 namespace. That matches the other body classes, such as osozedixmldataProduct, so the children serialize in the root's pharmacy namespace and not the common one. I considered putting the common namespace on each property, the way Version does, but that would put the cancel fields in the wrong namespace.

Where the class is referenced from the root document still needs a look. The other changes also touch version types and the serialization helpers. A test should round-trip a cancel element through XmlSerializer. It should check that both child elements come out in the pharmacy namespace with the right names, and that an int id of 0 and a null document-id behave sensibly.